The animal cage window no longer builds. Its calls to MachineryIntake and MachineHelper.CreateMachineryWindow pass named arguments (usePanelButtons, useMonoLine, dynamic) that the current signatures of those members no longer accept, so compilation fails. Other machines have the same problem. Please update these calls so the cage compiles again. The window must look and behave exactly as it does now: three panels for the cage grid, the dispenser and the butcher, the same ordering, both intakes styled as they are today, and a window the player can still move around.

The cage window builds two small grids. Each holds a MachineryIntake above a MachineryButton: one for the dispenser slot with the blend button, one for the butcher slot with the butcher-now button. It then passes those grids, plus a Panel for the cage grid inventory, to MachineHelper.CreateMachineryWindow with the order array { 1, 0, 2 }. Both intakes are called with usePanelButtons and useMonoLine set to true, and the window is created with dynamic set to true. Those parameter names no longer match the members being called, which is why the build breaks here. The same kind of rename is breaking other callers too, for example the AugScanner window and the vending machine's MachineryText and Attach calls.

The two intake flags now appear to be named vents and styleInventories, and the window flag is now canMove. I plan to keep named arguments rather than switch to positional ones. A bare run of trues gives no hint of meaning, and named arguments also fail loudly at compile time if the parameters are renamed later. The values stay true in every case, so the output should be unchanged, provided the new names really describe the same behaviour. I want to check the MachineryIntake declaration to confirm that vents and styleInventories correspond to the old panel-button and mono-line options and are not swapped. canMove being what dynamic used to control looks like a straightforward match, but that is an inference I still need to confirm.

Nothing else in this method should change. The storage getters below it read body storages 0, 1 and 2 as the cage, dispenser and butcher, and the existing comment ties that to the panel order and the COL_ constants. So the order array, the panel ids "cage", "dispenser" and "butcher", and the order of the arguments to CreateMachineryWindow all stay as they are. The slotPriorityFunc returning 2 for the butcher slot and the 0/4 grid spacing also stay as they are.

The main check is that the project compiles. Beyond that, opening a cage should still show three panels in the same layout, with both intakes styled as before and a window that can be dragged. The cage, dispenser and butcher getters should still return the inventories that were placed into those panels.